Collision and trigger handlers across the game compare gameObject.layer against bare numbers such as 8, 11, 14, 17 and 20. This makes it hard to tell which physics layer each check means, and easy to get wrong. The checks should name the layer they refer to, with game behaviour left exactly as it is.

In the avatar collision script, OnCollisionEnter reports a ground hit when the other object is on layer 8. It handles a wall bump when the layer is 14 and mCtrlSuspend is 0. OnCollisionExit reports leaving the ground on layer 8, and OnTriggerEnter reverts the gear on layer 11. Only the surrounding code says 8 is ground, 14 is wall and 11 is enemy. The same numbers are spread through the cannon ball, ball collision, teleport, checkpoint and other scripts, with a "// Player" comment doing the explaining for 17.

I want one shared set of named integer constants: Ground, Wall, Enemy, Soul, Swamp, Ball, Destructable, JustPlayer. Every comparison and assignment will go through them. I could look names up with LayerMask.NameToLayer, but that is a string lookup on every collision. It would also depend on the names in project settings matching, so compile-time constants are simpler. Each constant has to keep the exact number it replaces so behaviour does not change.

Packed masks such as CannonBall's 56320 are a separate matter, and I'll leave them for now. A test should check that each constant equals its old number.